The Mongo test fixture sets up only the permission user view model and never registers the permission services in the container. That means permission checks cannot be exercised end to end against a real database. I want the fixture to build the same permission setup production uses, so tests can check who passes or is refused at an outlet: global admins, tenant admins, permission groups, and a colleague's PIN override. The fixture also needs a user identity that tests can control.

Right now MongoFixture's container registers a logger, a test environment and a TestLockManager, and nothing for permissions. TestModels registers MongoDbPermissionUser by hand through RegisterViewModelAsync, which is why the Services.Permissions using is there. Permission tests need the full permission service wiring, and that service has to be able to resolve the current user. I am adding a permission test class with a TestUserIdProvider whose settable UserId is returned from GetProviderUserIdAsync. The fixture should call the AddPermissions<TestUserIdProvider>() extension from Weltetor.Wildcat.MongoDb.Extensions. Copying the registrations into the fixture would drift from production. For the same reason, I am switching the model registration to RegisterPermissionModels, which probably covers the permission view, rather than keeping the single hand-listed view model. PermissionUser now implements IDto, probably because the shared registration or query path needs it.

The tests should pin down several cases. A global admin passes without a tenant user. A tenant admin passes for an outlet in their tenant. A permission group grants access only at outlets the tenant user lists, so both "outlet not listed" and "group grants nothing" are refused. A colleague's PIN passes only when it matches, and the result carries the colleague's provider user id. The view leaves out deleted or disabled identity users, admin users, tenant users and outlets. I still need to check that AddPermissions registers the provider with a lifetime that lets tests set UserId per check.